Several value-change validation methods in this view class store their comparison result in a throwaway local before returning it. The pattern repeats across the presentation layer and adds noise without meaning. The methods should return the result directly, with unchanged behaviour, so the code reads more cleanly.

The validation hook for IsInputVisible, and the one for the screen loading mode, each compute refOldValue != refRequestedValue into a local named refReturn and return it on the next line. The local adds nothing: it is not logged, inspected or reused, and its name suggests a by-ref return value that does not exist. I want to return the comparison expression directly. The same cleanup applies elsewhere in the presentation layer, such as the name lookup and the composite binding helpers. Returning in place keeps each method to its documented contract and nothing more.

Behaviour must stay identical. For the bool it is plain inequality. For ScreenLoadingMode the != is whatever comparison that type supplies, and it is evaluated just as before. Overrides in subclasses still decide rejection, and the explanatory comments stay. A test should pin down that an equal value returns false and a different value returns true for both properties.